The HTTP client singleton that sends the game's web requests builds and caches its own instance by hand, unlike the other plain singletons in the project. It should follow the shared singleton convention, so it is created and reached the same way as the rest.

Today UnityWebClientSingleton keeps a private static instance field. Its public static Instance getter lazily news one up the first time it is read and returns it after that. There is no locking. The class stays this way while the project already has a generic TSingleton base for non-MonoBehaviour singletons. I will drop the hand-written field and getter and derive from TSingleton<UnityWebClientSingleton>. Keeping the getter alongside the base would shadow it and leave two instance slots that could drift apart.

Callers write UnityWebClientSingleton.Instance, so I still need to confirm that the base exposes a static member with exactly that name. I also keep the private constructor. A new() constraint could not be met by it, so the base probably builds the object through reflection, and I should check that it allows a non-public constructor. The headers dictionary stays per-instance, so headers set earlier still apply to later requests.

A test should check that Instance returns the same object on repeated reads. It should also check that a header set through one read is still present when a request goes out through a later read.